Three problems in the server configuration window. A password typed over the hint text stays readable instead of masked. Saving a server replaces the stored URL history instead of adding to it. The "older TLS" option turns on SSL 3 and plain TLS 1.0 only, which excludes newer TLS versions. Passwords should be hidden, history kept, and the old-TLS choice should still permit current TLS versions.

In the password handler, the box starts by showing the "Enter SylaRo password" hint in clear text, and it only toggles btnPwdPeek visibility. Nothing masks the box once real text replaces the hint. So after the peek-button logic, I set UseSystemPasswordChar whenever the text is not the hint, and leave the hint itself readable. On save, urlSet receives only txtServiceURL1.Text.Trim(), so the joined string written back contains just the current server and loses the history. I union in the stored URLHistory value, split on '|' with empty entries removed, and then add webserviceUrl.Trim(). That is probably the URL actually being saved, rather than the raw textbox. Because urlSet is a set, duplicates collapse.

When chkTLSVersion is checked, SecurityProtocol becomes Ssl3 | Tls. That enables SSL 3 and drops TLS 1.1 and 1.2, so servers needing newer TLS fail. I change it to Tls | Tls11 | Tls12 and leave the unchecked branch alone. A test should show the window and assert that the protocol equals those three flags, since the option starts checked without a saved choice. It should also check that the password box starts unmasked and becomes masked after text is typed and a key-up fires.